When Equipment and Quickslots is installed alongside Hearthkeeper, the order in which the two mods' inventory patches run is not pinned down. Hearthkeeper's handling of item placement and empty-slot lookup on the player inventory should reliably run after that mod's patches, so reserved cells are still respected. The file should also compile on its own, without relying on shared imports.

Today the prefixes `PlaceAmount` and `PlaceAt` on both `Inventory.AddItem` overloads, and the postfix `FindUnreservedEmpty` on `Inventory.FindEmptySlot`, ask only for `Priority.Last`. Priority alone does not guarantee ordering against another mod that patches the same methods. If that mod also uses a late priority, the tie can fall either way. Equipment and Quickslots probably patches these same inventory methods. If its patch runs after ours, it can change placement or the chosen empty slot after our reserved-cell check has already run. I will add `HarmonyAfter` naming its Harmony ID, "randyknapp.mods.equipmentandquickslots", to all three methods. Harmony's sort treats that as an explicit constraint. When the mod is absent, the constraint should simply have nothing to order against, so behaviour alone stays as it is.

The file also uses `Vector2i`, `HarmonyPatch` and probably `System` types without declaring imports. Other files in the project are gaining explicit usings at the same time, so I will add `System`, `HarmonyLib` and `UnityEngine` here too. A test should load both mods and confirm that the patch owners on `AddItem` and `FindEmptySlot` list Hearthkeeper after Equipment and Quickslots. It should also check that reserved cells still stay empty when items are added.